Wiki links break when a wiki name or page name contains characters that mean something in a query string, such as &, =, # or spaces. Those names go into the wikiname/wikipage parameters unencoded. The links should round-trip any name so the right page opens.

In this control the URL builder appends "wikiname" and "wikipage" parameters to baseUrl through AppendFormat. It inserts wikiName and wikiPage exactly as given, and startParam switches to "&" after the first parameter is added. A page called "Q&A" therefore turns into a dangling "A" parameter, and a "#" cuts the query off. The fix is to pass each value through HttpUtility.UrlEncode before formatting it. The parameter keys and the separator logic stay the same. I encode each value separately and do not escape the whole URL afterwards, because that would also escape the "?" and "&" separators that startParam adds.

The same mistake shows up elsewhere. The core path builder that picks "?" or "&" needs the same encoding, and so does the search control's tag fallback filter. I'll check that whoever reads these parameters does not decode them a second time. Tests should check that a name containing &, = and a space comes back unchanged after parsing, and that plain names produce the same URLs as before.